The retry wrapper around these API calls doesn't really retry. Each call sends the request at once and hands the wrapper a task that is already running. When that attempt fails, the wrapper can only hand back the same failed result and never sends again. The upload path also leaves the request message and its multipart body undisposed. The ask is that transient failures trigger real new sends, up to the existing limit of 4, and that request objects are released when the method ends.

Today both calls work the same way. The upload builds a MultipartFormDataContent and an HttpRequestMessage, then calls ApiRequest.ExecuteWithPolicyAsync(ApiRequest.HttpClient.SendAsync(request), 4). The product call does the same with PostAsync. The argument is evaluated before the policy sees it, so the policy gets one Task that is already in flight. A policy that re-awaits a finished task only gets the same fault back, so the 4 retries do nothing. The fix is to pass a factory lambda so each attempt starts a new request. ExecuteWithPolicyAsync then has to accept a Func returning the task, and every caller of it, plus the similar helpers WithRetry and PostPollyAsync, has to move to the same shape.

A lambda alone isn't enough for the SendAsync path. HttpClient rejects an HttpRequestMessage that has already been sent, so the second attempt would throw instead of retrying. I'll have each attempt send a fresh copy through a shared ApiClient.CopyRequest helper, keeping the URI, method, headers and content. PostAsync already builds a new message on every call, so the lambda covers it. Because the copies probably share one content object, I still need to check that the multipart body can be sent more than once when it holds stream content.

I'll also put both the multipart content and the request behind `using`. Disposing the request disposes its content too, but Dispose can be called more than once, so that is harmless. A test should fail the first send with a transient error, then check that a second send goes out without an "already sent" exception and that its result is the one returned.